Two error paths in the data layer misbehave. When the initialization XAML model stream cannot be read into a Model, the ArgumentException is raised but a database client the context opened for itself is left undisposed. When a foreign key violation is translated and no localizer is configured, building the ForeignKeyException message fails instead of producing the intended error. Both paths should report their real error and release resources they own.

In the initialization path, the context loads settings.InitializationXamlModelStream through XamlServices.Load and casts the result to Model. If the result is null, it throws an ArgumentException straight away. By then context.dbClient may already exist. When settings.DbClient is null, the context probably created that client itself and owns it, so it should dispose it before throwing. When the caller supplied a DbClient, disposing it would break the caller, so I release the client only when settings.DbClient is null and context.dbClient is not null. That leaves caller-owned clients untouched.

In the foreign key translation, the message calls Localizer.GetLocalizedFriendlyName unconditionally for the entity and, whenever relation is not null, for the relation. Localizer can probably be null, and then the original SqlException is hidden behind a NullReferenceException. I guard each call and fall back to entityObject.Entity.Name and relation.Name. The existing empty-string result for a missing relation stays as it is. Tests should check that a foreign key failure with no localizer throws ForeignKeyException containing the raw names, and that invalid XAML disposes an internally created client but not a supplied one.